An attribute modifier breaks when a fourth timed change is stacked while three are still active: it throws an IndexOutOfRangeException. Any number of simultaneous modifiers should be accepted, so stacking buffs or debuffs from several skills doesn't crash the game.

AddModification writes straight into modifiers[modifierCount] and bumps the count, with no capacity check. The existing comments say that with three active modifiers this throws. MAX_MODIFIER_COUNT is 3, and the array is probably allocated from it. I could raise the constant, but that only moves the crash. Rejecting or evicting the extra modifier would silently drop gameplay effects. Switching to a List<Modifier> would mean reworking whatever code walks and compacts the array by index. The lightest fix that keeps every indexed access unchanged is to double the array with Array.Resize when modifierCount equals modifiers.Length. The constant then serves only as the starting capacity, and I'll update its comment and the class summary to say so.

Doubling only works if the array starts with a nonzero length. I should confirm it is always created from MAX_MODIFIER_COUNT. Array.Resize lives in System, so I need to check that the file imports that namespace. A test should add four or more overlapping modifiers and check that no exception is thrown and the running sum is correct. It should also let some of them expire after the array has grown and confirm the right ones are removed and the sum drops accordingly.